The SQL Express LocalDB file wrapper misbehaves in several ways that look like oversights. When it is built with both a connection string and a file path, it throws the path away, so anything that later needs the data file path gets null. Setting the product version and feature set mask uses a connection field that is never assigned, so the call fails. Asking for a read-only connection silently returns a read-write one, and the read-only connection string carries an option SQL Server does not recognise. The wrapper should keep the path, open its own connection where it needs one, and honour read-only requests properly.

As things stand, SqlExpressLocalDbFileWrapper has a private readonly _filePath that only the single-argument constructor sets. The two-argument constructor checks connectionString for null and assigns ConnectionString, but it ignores filePath entirely, so any instance method that reads _filePath gets null. Separately, SetProductVersionAndFeatureSetMask wraps a private SqlConnection field, databaseConnection, in a using block and calls Open on it. Nothing assigns that field, so the call dereferences null. The static GetDbConnection takes an isReadOnly flag and ignores it, always building from GetConnectionString. GetReadOnlyConnectionString appends "mode = Read Only", which is not a recognised SqlClient keyword.

The fixes are small. The two-argument constructor should store filePath into _filePath. That field is readonly, so it can only be set in a constructor anyway. I am not adding a null check, because the original behaviour allowed a null path there and some caller may rely on that. That still needs a look. For SetProductVersionAndFeatureSetMask, I could assign databaseConnection somewhere, but a long-lived connection field disposed by a using block would be single-use and confusing. It is cleaner to delete the field and open a fresh connection from the instance GetDbConnection, cast to SqlConnection, so the using block owns its lifetime. GetDbConnection should choose GetReadOnlyConnectionString when isReadOnly is true. The read-only string should use ApplicationIntent=ReadOnly, which SqlClient understands. The existing comment above it about pooling and the format call with no placeholders stays accurate.

A few edge cases remain. The cast to SqlConnection assumes the instance GetDbConnection returns a SqlConnection for this wrapper. It probably does, but I should confirm that. ApplicationIntent=ReadOnly is a routing hint and may not enforce read-only access against an attached LocalDB file, so callers should not assume writes are blocked. The doc comments that describe the old null-path and unassigned-field behaviour need rewriting to match.

Tests should cover several things. A wrapper built with both arguments should expose the given path through whatever member reads _filePath. GetDbConnection with isReadOnly true should yield a connection string containing ApplicationIntent=ReadOnly and no "mode = Read Only". With isReadOnly false, it should return the ordinary string. Where a LocalDB instance is available, an integration test should check that SetProductVersionAndFeatureSetMask runs without a null reference and persists the values.